The repository updater always runs on a schedule: it re-checks settings on a periodic timer, runs a once-a-minute in-time check, and reacts when a cafe session closes. On a server installation that is unwanted. There, updates should run only when asked for: at start, from the check-updates button, and from the update buttons it adds. The same rules, licence check and updater calls should still apply. Today there is no way to get that behaviour without copying the whole updater.

RepositoryAutoUpdateService sets up both timers in field initialisers. _checkUpdateTimer fires every SettingsHelper.UpdatePeriodTime, and _inTimeUpdateTimer fires every minute. A System.Threading.Timer starts the moment it is built, so both are already counting as soon as an instance exists, before TryInit runs. TryInit then subscribes to CafeSessionClosing and adds the timers to _subscriptions for disposal. A subclass has no way to stop any of this.

I add a protected virtual IsAutoUpdate that returns true by default. The constructor builds the timers only when it is true, and TryInit registers the subscription and the timers under the same check. A subclass with the property overridden to false then gets the startup path and the button paths, with no scheduled work. One risk is that the base constructor reads a virtual member before the derived constructor runs. That is fine only while overrides return a constant and touch no derived state, so it is worth saying so in the property's doc comment.

When the property is false, _checkUpdateTimer and _inTimeUpdateTimer stay null. Any other code that calls Change on these timers or touches them directly probably needs a null check, and I still need to find those places. The timers must also stay out of _subscriptions, so disposal never sees a null. The DI registration has to choose the on-demand subclass for server installs, and that is in another file. A test should check that the default instance creates both timers and subscribes to CafeSessionClosing. It should also check that a subclass with the property overridden to false creates no timer, adds no subscription, and still runs the startup check in TryInit.